Loading buff item data breaks or gives wrong values on machines whose locale uses a comma as the decimal separator, because the option value is read using the current culture. Also, reloading leaves the staging and live dictionaries as the same object. Data loading should behave the same on every machine and across reloads.

Today the loader parses each row's optionValue with a bare float.Parse, which follows the thread's current culture. Where the locale expects a comma as the decimal separator, a value written with a dot probably either throws or comes out wrong, so the same data file loads differently depending on the host. Passing CultureInfo.InvariantCulture fixes how the value is read regardless of locale. The byte.Parse calls read integers, so I leave them as they are.

The swap has a related problem. Under the lock, m_buffItemInfoDic is set to m_buffItemInfoDicMock, and both fields then point to the same dictionary. The next load would fill that shared instance, mixing old and new entries into the live data. I give the mock a fresh, empty Dictionary right after the swap so the next load starts clean. A test should load a decimal value under a comma-decimal culture, and should reload twice to check that the live dictionary stays unchanged until the swap.